The shot-ammo check in PlayerShoot repeats its own per-gun "is there ammo left" test for each weapon instead of asking the same per-gun rounds count the rest of the class already offers. The whole class should agree on when a gun is empty, so the two cannot drift apart.

Right now, once `_gun` is resolved, a switch handles each weapon separately. For ak47 it returns false if `ak47TotAmmo <= 0`, and otherwise decrements it and returns true. The shotgun case does the same with `shotgunTotAmmo`, and the default case does it with `sniperTotAmmo`. So the rule "out of ammo" lives in three copies here. It is probably also expressed inside `Rounds`, which already maps a gun to its count. I want a single source of truth: call `Rounds(_gun)` once, return false when it is `<= 0`, and only then decrement the matching field.

I use an if/else-if/else shape with sniper as the fallthrough. That way any gun that is neither ak47 nor shotGun still draws from `sniperTotAmmo`, the same as the old default branch. I still need to confirm that `Rounds` reads these same total-ammo fields and not some magazine count; if it does not, the result changes. A test should fire each gun down to zero, check that the last shot returns true, that the next returns false, and that the counter never goes below zero.